In the contact view model, loading the list of nations can end in an error, and the error alert is then awaited straight from the background task. It is not sent to the UI thread the way the other two alerts in that block are. This happens while the constructor is blocked waiting on that task. The UI can then hang or misbehave. Separately, opening the edit view for a contact with no citizenship can fail. The error alert should show reliably, and editing a contact without citizenship should work.

The constructor starts a task that fetches the nations list and then blocks on it with Wait. Two branches of that task already show their alerts through Xamarin.Forms.Device.BeginInvokeOnMainThread. The final else branch instead awaits DisplayAlertStatic.DisplayAllertMessage directly on the pool thread. That call touches UI from a non-UI thread. The task also cannot finish until the alert completes, and the UI thread is stuck in Wait, so this probably deadlocks or throws. I'll wrap that await in BeginInvokeOnMainThread like the other branches. The task then returns right away, the constructor unblocks, and the alert shows once the main thread is free. I won't remove the Wait, since that would change how the constructor is built. Matching the existing pattern keeps the fix small.

In the edit method, the null citizenship is turned into an empty string only just before Cittadinanza is assigned. By then IsVisibleEdit is already true and every other property setter has run. Each setter raises change notifications, and a binding may read the Cittadinanza getter, which calls ToUpper with no null check. So a null can be read before the guard runs. I'll move the guard up to right after IsVisibleEdit is set, before the other assignments. Fixing the getter itself might be cleaner, but I'll leave it as it is for now.

A test should cover three cases. First, a failed nations response still lets the constructor return and still posts the alert. Second, editing a contact whose cittadinanza is null raises no exception. Third, that contact ends up with an empty Cittadinanza.